In the menu code that builds the player-template list, the freshly created element goes by a vague name, `element2`. The same vague naming is in the replay menu's captured index, `myInt`. These names hide what the values are. The code should read clearly at these spots, with no change in behaviour.

The method instantiates a `PlayerTemplateElement` from `elementPrefab` under `grid.transform`. It fills in the template id, description and "LVL " level text, and sets the element unselected. It wires a click listener that deselects any `selectedElement` and then selects the new one. Finally it adds the element to `elements` and returns it. The local is called `element2`, which says nothing about its role, and a reader might wonder where an `element1` is. I'll rename it `newElement` everywhere it is used, including inside the lambda's `Select` call.

I'm keeping the work a pure rename rather than restructuring anything. The closure behaviour stays as it is. The replay menu's per-iteration copy of the loop index gets the same treatment, becoming `replayIndex`. Its comment already explains why that copy exists, so only the name changes there. There is no new logic to test. A compile check is enough, plus a quick click-through confirming that selecting a template and clicking a replay still behave as before.